Serializing grand arena battle data back to JSON throws a null reference exception when a unit or enemy has no skill parameters, or when an enemy's item list contains a null entry. Parsing an empty skillParams object already yields null, so a record that was read successfully cannot be written out again. Writing any unit or enemy record should work even when skillParams or an item is absent. The output should come back as null when it is read again. Round-tripping this data matters for caching and for tools that re-emit server responses.

Each ToJSONObject for the unit-like classes in this namespace writes grownParams and then assigns ret["skillParams"] by calling this.skillParams.ToJSONObject() directly. There are five such sites, one of them in the enemy class. Two comments say outright that writing requires skillParams to be set. The parse side for the team units class assigns skillParams from JSONDataGrandArenaBattleUnitsTeamsUnitsSkillParams.Parse on the "skillParams" object, and its comment notes the result is null when that object is empty. So an empty skillParams read from the server gives null, and the next write dereferences it and crashes. Read and write are asymmetric. The enemy's items loop has the same problem, because it calls key.ToJSONObject() on each element without a check.

The simplest fix that restores symmetry is to write an empty JSONObject when skillParams is null. That is exactly the input that Parse turns into null, so a read-write-read cycle keeps the value null. I could skip the key entirely, but the reader indexes json["skillParams"].Obj, and a missing key might not behave the same as an empty object. Writing the empty object avoids depending on that. I also don't want to make Parse return an empty instance instead of null, because callers probably already check for null. For items, I'll apply the same rule and emit an empty object for a null entry. That keeps the array length and positions intact. Whether the item parser maps an empty object back to null still needs a look.

I'll apply the guard at every skillParams write site, not just the ones whose comments flag it, since they all share the pattern. I'll also update the comments. The write-side notes that say skillParams must be set become notes that null is written as an empty object. The parse-side comment keeps only its statement about the null result, and drops the remark that ToJSONObject then has nothing to call. The other fields written here are ints and lists the constructors or parsers fill, so I'll leave them alone.

Tests should build each affected class with skillParams set to null and check that ToJSONObject does not throw and produces an empty object under "skillParams". A test should also parse a JSON object with an empty skillParams, write it, parse it again, and confirm skillParams is still null. For the enemy class, a null entry in items should serialize to an empty object in the matching position.